Copying a DirectionalLight loses its direction and viewpoint distance, so the copy computes a different shadow view-projection than the original. Separately, a light pointing straight up or down produces a degenerate view matrix because its look-at up vector is parallel to the view direction. Copies should match their source, and vertical lights should give a valid matrix.

The copy constructor calls the base copy and then SetViewProjectionMatrix, but it never copies _viewpointDistance or _direction. Those fields keep whatever default the class gives them, so the recomputed matrix comes from the wrong eye position and orientation. I need to copy both fields before SetViewProjectionMatrix runs, because that method reads them. When ParentScene is null the matrix still stays identity until the light is loaded or updated, as the existing comment says, and this fix leaves that alone.

In SetViewProjectionMatrix, Matrix.CreateLookAt is always given Vector3.Up. When _direction is nearly parallel to Up, the cross products inside look-at collapse and the matrix becomes NaN or garbage. Rather than rework the projection, I pick Vector3.Forward as the up vector when the absolute dot product of the direction and Up exceeds 0.999, and keep Up otherwise. This probably assumes _direction is normalized, which still needs a check. Tests should pin down that a copy's matrix equals the original's. They should also check that directions (0,1,0) and (0,-1,0) yield finite matrices.